Several filter controls in the converter wizard have names that don't match their purpose. The date-range checkbox is called autoOpenCheckBox, its two pickers are endDatePicker and endDatePicker2, and the To, folder and subject text boxes are fromBox, addressFilterTextBox and startTimeTextBox. That makes the filter code and its tests hard to read and easy to get wrong. Rename them so each name says what the control does.

Today the date-range filter is gated on autoOpenCheckBox. Its start date comes from endDatePicker and its end date from endDatePicker2. The folder-path filter uses filterByAddressCheckBox with addressFilterTextBox. The To filter uses dedupeCheckBox with fromBox, and the subject filter reads from startTimeTextBox. One existing comment even has to explain that the subject text lives in startTimeTextBox. I'm renaming them to dateFilterCheckBox, startDatePicker and endDatePicker, folderFilterCheckBox and folderFilterTextBox, toFilterCheckBox and toFilterTextBox, and subjectFilterTextBox. These are plain renames and behaviour stays as it is. That includes the culture-dependent date save and parse that the comments describe.

The tricky part is that endDatePicker survives but changes meaning, from the start picker to the end picker. Every read and write has to move in step: the settings save and load, the visibility toggle, the filter matching and the designer. Otherwise start and end silently swap. This test in SourceMendTests sets the controls by name, so it needs the new names too. It must keep 2024-01-01 as the start and 2024-01-03 as the end under the de-DE culture, and SettingsTests needs the same update.